When drawings are saved, the extension list of a drawing object loses the hidden 3-D data that Office keeps: the hidden scene3d, the hidden sp3d and the hidden line stored as a14 extensions. Files that carry these extensions should write them back out intact, with their usual extension URIs and a14 element names. Otherwise a round trip through the library silently drops 3-D camera, bevel and line settings that Excel would have kept.

The shape-properties writer in this file builds scene3d and sp3d through WriteScene3D and WriteShape3D. Both are private, and both hard-code the element name and namespace as "a", "scene3d" or "sp3d", and ANamespaceUri. The extension-list writer w in the other file already handles creation id, decorative flag, camera tool and SVG blip. It has no case for the hidden 3-D extensions, so that content never gets written. Its content model is the same as a normal scene3d or sp3d, only under a different element, a14:hiddenScene3d or a14:hiddenSp3d.

Rather than copy the camera, light rig, bevel and colour logic, I'll make both writers internal and pass in the prefix, local name and namespace of the outer element. Only the outer element changes. The children such as camera keep their "a" prefix, as the schema expects. The existing callers here and in the other shape-properties writer pass "a" and the usual names, so their output should not change. The extension writer then adds three URI constants and three cases. The hidden line uses the line writer lj with a14/hiddenLine. Each case is guarded so it only writes when the payload is not null. A test should round-trip a file with each of the three extensions, check the URIs, the a14 element names and the a-prefixed children, and confirm that ordinary spPr scene3d and sp3d output stays byte-identical.